The local variable names used to find a story image on its sprite sheet are misleading. The name holding the column is called a "height" number, and the row is called a "sub image" number. Anyone changing the sheet layout could easily swap them. The names should say what the values are, with no change in behaviour.

In this draw code the story id from storyimagenum is converted to an int. The id divided by 16 gives the row, and the id modulo 16 gives the column within a 16-wide grid. The column is multiplied by 122 to get X and the row by 92 to get Y on storyimageSpriteSheetLocation. The maths is correct, but the names do not match it. substoryheightnum holds the column and drives X, which is not a height at all. substoryimagenum holds the row. A reader is likely to assume the two are transposed.

I am only renaming the two locals to storyimagerow and storyimagecolumn, keeping the same expressions and constants. A helper for converting an index to a cell could be useful if other sheets repeat this pattern, but that is a larger step than this needs. Behaviour should stay identical. A quick check is that id 17 still maps to X 122 and Y 92, the second column of the second row.